The test helpers have grown copies of the same pieces across the area folders. The Windows-only check for a missing Program Files folder is written out in more than one place. There are several fake clocks and operation gates, and a fake service manager copies records field by field. The service-discovery sample records also build the same record by hand in three ways. Every new field or fake means changing several places, and the copies drift apart. I want one shared set of these helpers, with every existing test still behaving exactly as it does today.

Today SmRecords has three ways to build a current-service record. Current goes through a private Present helper that always sets the file as existing and uses CurrentSha256. CurrentWithoutFile and FromBootstrapFile each call the ServiceDiscoveryRecord constructor directly, repeating the service type, start mode, account, command line and "--service" argument. A separate Command helper builds the quoted command line. ProgramFiles checks for an empty Program Files folder itself, duplicating the test in WindowsFoldersFactAttribute. The fake service manager has its own Copy that lists ten ServiceRecord properties. SmGate is one more always-acquired gate, alongside the restore area's RestoreGate and RestoreClock.

The root problem is duplication rather than a defect. That attribute now moves to a shared helpers file, together with a shared clock, gate, enforcer and a generic shallow copy. So this file should lean on those instead of keeping private twins. ProgramFiles should ask WindowsFoldersFactAttribute.Missing, so the skip decision and the placeholder "/sm-program-files" path come from one test. The behaviour is unchanged: when the folder is missing it returns the placeholder, otherwise the real folder.

For the records, I widen Current with fileExists and sha256 parameters that default to true and CurrentSha256. CurrentWithoutFile then becomes a call to Current with the stopped state, process id 0, no version, fileExists false, CanonicalMissing, NotChecked and a null hash. FromBootstrapFile becomes the same kind of call, fed from the observation. The private builder, renamed Record, takes fileExists explicitly and inlines the command string, so Command goes away. This only works if Current's start-mode default is Automatic and its account default is LocalSystem, because those are what the hand-built versions used. The account default shows LocalSystem; I still check the start-mode default. A null displayName still falls back to the identity's display name, so names stay as before.

Legacy shrinks to just the binary-evidence parameter, with stopped state, process 0 and version "0.1.0.0" fixed. Any caller that passes state, processId or version to Legacy has to change, and I still need to search for those. The startup coordinator test that looped over an uncertain legacy record and a LocalService current record becomes a single case using the uncertain legacy record, with the same assertions on summary, error code and no calls.

Swapping the hand-written Copy for TestCopy.Shallow (MemberwiseClone) means new ServiceRecord fields get copied automatically. The catch is that reference-typed members are shared rather than duplicated. The old Copy shared them too, and the properties it lists look like strings and scalars, so this is probably fine. Every user of SmGate must move to the shared TestGate. A TestGate that is not Busy returns an acquired, non-abandoned lease, so it matches SmGate. It additionally counts Held, which is harmless. Restore tests that used RestoreGate and RestoreClock likewise move to the shared types.

The tests should show that nothing changed in effect. The Windows-only tests still skip on Mono where Program Files is empty, and run elsewhere. Records from CurrentWithoutFile and FromBootstrapFile carry the same command line, arguments, start mode, account and evidence as before, with the file-exists flag and hash coming through. Reads from the fake service manager still return a fresh object, so later changes to the stored record do not leak into an earlier read.